The ticket renderer's font set has a member called "mono" that is actually the bold strikeout Courier New font used for item names on cancellation tickets. Every font in the set is Courier New, so the name says nothing and is misleading. A readability pass also turns up a local in Render that only copies isCancellation under another name. Please make the font's name describe what it is for and drop the redundant alias, with no change to rendered output, measured heights, or which fonts get disposed after each pass.

Right now GetFonts returns a named tuple with seven Courier New fonts: header, title, body, small, qty, station and mono. The last one is built at bodyPt with FontStyle.Bold | FontStyle.Strikeout. Its only use is in Render, where the item name font is picked by an isCancellationStyle flag, choosing mono for cancellations and qty otherwise. Calling it "mono" is misleading, because every font in the set is monospaced. What sets this one apart is the strikeout, and that strikeout is the visible cue that an item is cancelled. Someone reading `fonts.mono` would reasonably expect a plain fixed-width font.

I'll rename the tuple element to strikeout. Since it's a named tuple element and not a type, the name appears in the tuple type of each signature that carries it: the return type of GetFonts, the parameter of Render, and the parameter of DrawNameQty. It also appears in the element label where the tuple is built, and in the two dispose loops, one after the measure pass and one after the print pass. Missing one of these doesn't always fail the build, because tuple types that differ only in element names convert to each other, so the compiler won't find every straggler for me. I'll search the rest of the file for `.mono` as well. I'll also need to check whether DrawNameQty or any other helper that receives the tuple reads the element directly.

Another option is to pull the fonts out into a small class or record so the tuple type isn't repeated three times. That would be more readable, but it changes the shape of three signatures and how fonts get disposed. That's a bigger step than a naming cleanup, so I'll leave it for now and keep the tuple.

In Render, isCancellationStyle is set to isCancellation and never changed, which makes it a pure alias. Having two names suggests the "style" could someday differ from the ticket type, but nothing supports that. I'll use isCancellation directly, both in choosing the item name font and in the branch that shows Reason instead of Notes. That branch keeps the same behaviour: cancellation items show their Reason when it isn't empty, and order items show Notes only. isCancellation itself keeps its case-insensitive comparison of _ticket.Type to "cancellation".

Disposal has to stay exactly as it is. Both loops list all seven fonts, and after the rename they still have to include the strikeout font. Leaving it out would leak a GDI+ font handle on every measure and every print. Measured height must not move either. The measure pass and the print pass both call GetFonts, and the strikeout font keeps its family, size and style, so the height returned (height plus BottomMarginInches, times 100, truncated) stays the same.

A test should pin this down by rendering a cancellation ticket and an order ticket in measure-only mode. Each should return the same height as before. The test should also confirm that cancellation item names still come out bold with strikeout, while order item names use the plain bold qty font. If there's a snapshot or pixel comparison of the printed ticket, it should show no difference. A build with no leftover references to the old element name confirms the rename is complete.